After right-clicking in the editor to pick a clone-brush source, the editor does not close cleanly. Closing it disposes the control while it is still held as the shared clone or recovery brush source. Closing must just work, with cloning unchanged.

In ExplictClearMemory, when Glbl_CloneBrushSrc.SrcImg (or Glbl_RecoveryBrushSrc.SrcImg) is this control, the code calls Dispose through that shared reference and clears the reference only afterwards. Disposing the control raises Disposed, and that event leads back into ExplictClearMemory. On re-entry the shared source still points at Me, so the guard passes again and Dispose runs again. That is probably a recursive re-entry, or an error from disposing a control that is already being disposed.

The fix is to clear the shared reference first and then call Me.Dispose(). The re-entrant call then finds the check false and skips the block. I could add a separate re-entrancy flag instead, but the existing "Is Me" check already does that job once the order is right. If both sources point at this control, the first Dispose's re-entry clears the recovery source and disposes again. The outer recovery check then sees Nothing and skips. The buffers below already set each buffer to Nothing after disposing it, so the nested pass leaves them safe. The test should right-click to set the control as the clone source and drag to clone. It should assert the copied pixel colour. It should then let the form's Using block dispose everything without error.